Two problems in the scene-filling helpers. When the last step of a path names something that cannot be assigned, the assignment silently does nothing, so a bad path goes unnoticed and the scene is left partly filled. Separately, each lookup of an already cached asset writes its name again, overriding whatever name it has since. Bad paths should fail loudly, and asset names should be set only when the asset is created.

In SetPath the final step tries Member(o, p[0]) twice, first matching a FieldInfo and then a PropertyInfo. If the result is neither, no branch runs and the value is dropped without any sign. It also resolves the member twice. I will call Member once and deconstruct it into the member and its owner. Then I assign through FieldInfo when it is one, and otherwise cast to PropertyInfo and set that. A member that is neither now fails at the cast instead of being skipped. That is what I want, because a wrong path should surface while the scene is being filled. I still need to check what Member returns when nothing matches, probably null. In that case the cast passes and the failure shows up as a null dereference when the property's type is read, which is still loud.

In Asset, a.name = name sits outside the cache-miss branch, so it runs on every lookup. I will move it inside, next to the creation, so a cached asset keeps whatever name it has. The type check and its exception text stay as they are. Tests should cover an unresolvable last path segment, which must throw. They should also cover a cached asset that is renamed after creation: a second Asset call with the same key must not restore the old name.